In the music resource view, pressing play after pausing a track starts it again from the beginning instead of continuing where it stopped. Pause and play should resume the same track, and picking a different track should still start that one fresh. Uploads also have problems. The music record is registered with the server even when the file upload did not finish. The music type is read from the current selection only when the upload ends, so it can be wrong or missing if the user changed or cleared the selection meanwhile. Only completed uploads should be registered, with the type chosen at start.

The play/pause command checks the player state. For anything other than Playing, including Paused, it calls `MediaPlayer.Play(selectedMusicModel.MusicPath)`. Passing a path reloads the media, so a paused track restarts from zero. The player also has a parameterless `Play()` that resumes the current media, but it is only right when the paused media is the track the user now has selected. Otherwise selecting another song and pressing play would resume the old one.

So I need to remember which path was last loaded. I'll keep a private `playingMusicPath` field and set it whenever I call `Play` with a path. When the state is `MediaStates.Paused` and that field equals the selected track's path, I call `Play()` to resume. In every other case I store the new path and play it. Comparing paths is simpler than comparing model instances, which may be recreated when the list refreshes. If something else starts playback without going through this command, the field won't match and the track just starts from its path, which is the current behaviour anyway.

In `Upload`, the chunk loop runs in `Task.Factory.StartNew`, and a later step marshals onto `ucMusicList.Dispatcher` to build an `AddMusicModel` and post it. That step reads `selectedMusicTypeModel.MenuId` at the time it runs, which can be well after the user moved on, and it throws if the selection is null. I'll capture the type into a local before starting the task, falling back to an empty string. For completion, the loop breaks on `UploadedSize >= FileSize`. I'll set a local `uploadSucceeded` flag right there. The dispatcher callback returns early when the flag is false, so a record is only posted for a finished upload. The flag is written on the worker and read after the task finishes, so ordering should hold, though I still need to check how the continuation is chained. I also need to check how the other exit paths from the loop report errors to the user.

Tests should cover four cases. Pause then play on the same track resumes without reloading. Pause, select another track, then play loads the new path. An upload that stops early posts no `AddMusicModel`. Changing or clearing the type selection during an upload still posts the type captured at start.